After switching environments, building an eBay API context, and refreshing the UI, can pick up the DB user and eBay user from a configuration other than this object's own. Both should always use the credentials of the configuration belonging to this instance.

Right now `OnRefresh` sets `AE.BCHelper.CurrDbUser` from `AE.EbayConfig.DbUser`. The API-context method calls `Instance.SwitchEnviornment(x_Env.ID)` and then reads `DbUser` and `EbayUser` from `AE.EbayConfig`. It is unclear whether `AE` always resolves to the same object as `Instance`. If it doesn't, or if it holds a stale config, the context is built for the new environment with credentials from elsewhere.

The fix is to read the config that belongs to the object I'm working with. In `OnRefresh`, an instance method, that means its own `EbayConfig`. I still need to confirm that this member exists on this class. In the context method, it means `Instance.EbayConfig`, right after the switch. I'm not changing what `AE` points to, because other callers probably depend on it. A test should switch environments, create a context, and check that its DB user and eBay user match `Instance.EbayConfig`.